In both book lists (TTestList and TestList), rows are recycled as the list scrolls. When a reused row shows a book in the grayed-icon state, its "Image" overlay can keep a color left over from the book it showed before. Those rows should always show the overlay color the row prefab was designed with, so that each book's state reads correctly.

In updatePre, a row that falls into the grayed branch gets a new icon sprite and the MatGray material on "Icon". Nothing touches the "Image" child's color there. Since LoopList and TLoopList reuse row transforms, that child keeps whatever color the last book set, probably from another branch that tints it. The fix is to put the color back explicitly in the grayed branch. I don't want to hardcode a Color literal that could drift from the prefab. Instead, on the first updatePre call I read the "Image" color from that row and keep it in a per-list field, with a flag so it is captured once.

The weak point is timing. This only works if the first row passed in still has its untouched prefab color. It also assumes every row prefab shares the same default. Both seem likely, since updatePre is what changes colors. TestList needs the same change. A test should scroll until a tinted row is recycled into a grayed book, then check that its overlay equals the prefab default.